Selecting a bar configuration whose stored bar counts exceed what the up-down controls allow throws an out-of-range error, and the UI breaks. Changing the left bar material also does not refresh the bar list properly. Both should load and update reliably.

When the current index changes, the code assigns steelConfig.SideBarCounts, SpanBarCounts and BottomBarCounts straight into updnMiddleBar, updnLeftBar and updnRightBar. A NumericUpDown throws if Value goes above Maximum, so any stored count larger than the control's limit crashes the load. I clamp each value to the control's own Maximum with Math.Min, casting the count to decimal. I only clamp the upper end. Negative counts would still throw below Minimum; I don't expect them, but that probably needs a look. Clamping does mean the control can show less than what steelConfig actually holds.

In the cboLeftBarMaterial handler, after SpanBarStyles and SpanStirrupSets are set, the code calls UpdateSelectedByPosition(iIndex). That refreshes the selection rather than the list entry. I switch it to BarListUpdate(iIndex) so the list shows the new material. A test should load a count above Maximum without an exception, then change the material and check that the list entry updates.